In the word generator's Generate method, the loop counter is called numberOfWords, but it counts the syllables that make up one generated word. This misleads anyone reading or changing the generator. The name should say what the counter actually counts, and the output must stay exactly the same.

Generate picks a random count with UnityEngine.Random.Range(2, 5) and loops it down to zero, appending a piece to gen each pass. It also checks that same counter so that a dash goes in just before the final piece when addDash is 1. Each pass adds one syllable-like fragment to a single word, so calling the counter numberOfWords misstates its meaning. That matters most in the dash condition, where "numberOfWords == 1" reads as if it concerned whole words. I'll rename it to numberOfSyllables everywhere it appears: the declaration, the loop condition and decrement, and the addDash check.

This is a pure rename. The Range bounds, the dash odds and the loop shape stay as they are, so there is no behavioural edge case to test. At most, a check could confirm that output with a fixed random seed is unchanged. I'm doing similar renames in the tag effects, the counter lookup and the resolver's misspelled parameter, for the same readability reason.